When a chopper's water falls as two jets, both overlap the fire in the same physics step. Once the fire's hit time runs out, it is reported destroyed once per jet. This double-counts firefighter progress and achievements. Each destroyed target should be reported exactly once.

Right now each attack callback subtracts Time.fixedDeltaTime from m_hitTime. Once it reaches zero or below, it calls OnTargetDestroyed and then Destroy(gameObject). Destroy is deferred, so the object stays alive for the rest of the frame. Any other attack collider of the matching type that overlaps in that step sees m_hitTime still at or below zero and fires OnTargetDestroyed again. With two water jets on one fire, that means two destroy notifications for a single fire. A second pass in a later callback before the actual destroy would do the same. I will add a private m_destroyed flag. I set it the first time the threshold is crossed and require it to be false before reporting.

I considered resetting m_hitTime instead. That is less clear, and a later hit could cross zero again. Using an early return would skip whatever the callback does after the hit-time block, which the comment says must still run this frame. So I only guard that block itself. The flag is per instance and is never cleared, which fits because the object is about to go away.

The test should give the chopper's water attack prefab a second "Jet" attack collider and give the fire a short hit time. It should then assert that "Destroyed chopper target Fire" is logged exactly twice for the two fires.